In the sales summaries, both by route and by day, the direct-discharge section comes up empty whenever the user is working under a company other than the one whose code is "08". Direct discharges are recorded under "08", so the litres and kilos never appear on screen or on the printed ticket. The totals must show whatever company is selected.

Today both summary views pass the selected `Compania` into `DevuelveUltimoSinEliminadoDescargaDirectaXRuta` and `DevuelveUltimoSinEliminadoDescargaDirecta`. Invoices are filtered by that same company code, and so are discharges. That is correct for invoices. Discharges, though, are stored under company "08", so for any other company, such as PRIVETIX, the query returns nothing. The direct-discharge label stays at zero. The printing service has the same problem: `ImprimeVentasXRuta` and `ImprimeVentasXDia` forward `compania` to the discharge queries, so it must get the same fix.

I'm hard-coding "08" in these discharge lookups rather than changing the query methods. Other callers may rely on the company filter, and this is the smallest change. The invoice queries keep using `Compania` as they do now. A test should seed two discharges, then check two things. First, the `LblResultadoDescargaDirecta` label shows "Litros: 200.00" in both views. Second, the printed ticket contains the "Descarga Directa:\nLTS: 200.00\n" block, which should appear twice in the output by the end of the test.